In the HD600 recorder property editor, switching the terminal command in the combo box saves the current entries and moves on even when they are invalid. Switching should be refused while the current entries fail validation, and the combo should go back to the previous command so bad input isn't carried over silently.

Right now comboTerminalCommand_SelectedIndexChanged calls SaveProperties(this.TerminalCommandNo) straight away, storing whatever the fields hold for the command being left, and then goes on to the newly selected command. Nothing checks the input first, so invalid values are stored and the user is already looking at another command. CheckProperties exists as the validation routine, so I call it at the top of the handler. It runs only when the combo's internal value differs from TerminalCommandNo, which means re-selecting the same command never triggers a check. If validation fails, I put the combo back with SetInternalVal(this.TerminalCommandNo) and return before saving.

Setting the value back would fire SelectedIndexChanged again and re-enter the handler. To avoid that, I detach the handler, set the value, and reattach it. This keeps the rest of the handler as it is. I'm assuming CheckProperties shows its own error message, which I still need to confirm. A test should cover two cases: invalid input followed by a command switch, where the selection must revert and no save happens; and valid input, where the save and switch go ahead as before.